The skill subclasses, KillPalaceSkill among them, no longer line up with the member names the shared skill base class and Hero expose, so they fail to build against it. They should use the base class's names for flags, setup calls and the owning actor, and keep their current behaviour.

Today KillPalaceSkill sets isPassive in its constructor. It calls Init(attr) with a SkillBaseAttribute, guards its one-time SetEffect with hasSkillInited, and tests CheckTimer in CheckWork. Sibling skills use owner, triggerAttr.effectVal.val, sValue, triggerOnceOnly, ForceUninit, CheckWorking and Hero.Instance(). The base class names these isPassiveSkill, SetSkillAttr, isHaveUsed, CheckIsActive, parentActor, attr.val, isSummoner, isNeedUpdatedisplay, SetCoder, ClearRound and Hero.GetInstance(). A rename on the subclass side is the smallest fix, and it leaves the base class, and any other code that depends on it, untouched. It also stops KillPalaceSkill from overloading Init for two unrelated jobs.

The risky part is that the mapping is not one-to-one. Both CheckTimer and CheckWorking become CheckIsActive. Whether ClearRound really ends an active skill the way ForceUninit did still needs a look. The comment in the constructor still says "Init runs inside the constructor", so I should check whether SetSkillAttr triggers Init the same way. The remaining skill classes need the same renames. A test should build a KillPalaceSkill and check that the effect is applied only once and that EndWork disables it only after it was applied.